Talk data sometimes needs a single line that behaves differently depending on context. When it is reached from the investigate or think talks, it should end the talk. When it is reached from the story talk, it should advance to the next line. Today the Flg column has no value that does this, so shared lines can't be written once and reused across both kinds of conversation.

setTalkFlg switches on the Flg column of strStgLoadText for the given talk row. "Next" binds the tap button to strNextFunc with the next row index, and the other values (empty, StgEnd, Question, Wrong, Teiji, Event) end or branch the talk. Nothing in the switch looks at which caller it is in, so one row can't both advance in a story and close in an investigate or think talk. The only thing that tells the contexts apart is strNextFunc. The story path probably passes "setNextTalk", and the other talk types pass their own next functions.

I'll add a "Common" case. It jumps to case "Next" when strNextFunc equals "setNextTalk" and to default otherwise. Using goto keeps the existing button wiring in one place. I still need to check that default really gives the normal end behaviour, and that "setNextTalk" is exactly the string the story caller passes. A test should run a Common row through both the story caller and a non-story caller.